The SoilKind core code in Lanlavik.PV.Core.List.SoilKind, like several neighbouring Core files, pulls in namespaces it never uses, including engine, sync-contract and core-contract namespaces. This clutters the files and ties Core to assemblies it may not need. Only the imports actually used should remain.

This file in Lanlavik.PV.Core.List.SoilKind imports a long list of namespaces. Besides those it plausibly uses (Lanlavik.Data, BusinessFilter, the SoilKind common list, Common.Sync, Common, Lanlavik.PV.Sync), it also imports Data.Information, the ProgrammedIntervention, Weather, Land and Person lists, EnumerationsDefinition, Engine.Entities.Sync, Core.Contracts and Sync.Contracts. As far as I can tell nothing in the file references them. They are probably left over from copying code between services. The same pattern appears in the other SoilKind file, the Third file and the Target file, and those get the same cleanup. Some service contracts are also being moved into their own Core namespaces, which is probably why references to Core.Contracts can go.

I remove only the imports the file does not use and leave the using order as it is. The risk is an extension method or type that resolves only through one of the dropped namespaces. The test here is that the solution still compiles, with no ambiguous-reference errors and no missing-type errors. Behaviour should not change.